Printing a list view through FlickerFreeListView.Print has problems. A row with fewer subitems than there are columns makes printing throw, and a row whose text wraps taller than a page should not leave the print job asking for pages forever. Separately, ListViewItemComparer constructors that take a per-column direction array ignore it, so a column marked descending still sorts ascending. These printing and sorting fixes need tests that hold them in place, so that lists print cleanly and sort in the direction each column asks for.

Today Print fills its cell strings with lvi.SubItems[j].Text for every column, so an item added with only its first text throws once the loop reaches the second column. The comparer sets sortDescending only in the constructor that takes a single bool. The constructors that take arrays leave it false, so their per-column arrays never change the order. The fixes in the printing and comparer code are straightforward: missing cells print empty, and Compare reads sortDescendingArr[col] when the array covers the column. My job in this test file is to pin both behaviours down.

For printing I build a real FlickerFreeListView with two 50-wide columns. The first item has only the text "1", which is the short row. The second item has "2" and a hundred repeated words, which should wrap far past a 100-high margin rectangle. I draw into a Graphics made from a 200-by-200 Bitmap and call Print repeatedly with fresh PrintPageEventArgs until HasMorePages is false. I cap the loop at 10 so that a regression that keeps asking for pages fails the test instead of hanging it. I assert exactly two pages. That checks that the short row does not throw, that the tall row moves to a following page, and that printing stops after it. Passing null as the sender should be fine because Print takes the list as an argument. I still need to check that the page count matches how the row loop decides to break.

For sorting I add one assertion to the existing comparer test. I construct it with the types array, a direction array { false, true, false }, and column 1, and expect nine to sort after ten, the reverse of the ascending case.